Printing a parsed script that contains WHILE, BREAK, CONTINUE or RETURN gives the wrong keywords: WITH, NOCHECK and CHECK. The printed SQL no longer matches the script that was parsed. Each control-of-flow statement should print its own keyword, so that round-tripped output stays faithful.

In StringOutput, four printer methods write the wrong keyword. PrintOptionalValueClause handles SingleExpressionStatement and writes "WITH" where it should write RETURN. PrintKeywordClause (PlainStatement) writes "NOCHECK" for CONTINUE, PrintSimpleKeyword (PlainStatement2) writes "CHECK" for BREAK, and PrintKeywordExpressionPair (ConditionalStatement7) writes "CHECK" for WHILE. The names are generic, so these keywords look like they were attached to the wrong node types. I will fix the keyword in each method and keep the layout as it is. RETURN still adds a space and the expression only when Expression is non-null. WHILE still adds no parentheses around the condition. I will resolve each keyword through StringResolver.GetString with its id rather than a literal, probably to match how other keywords in this printer are produced. The doc comments need to change too.

The test should print a WHILE loop that contains IF … BREAK and CONTINUE, plus a function that does RETURN @a. In the printed text it should check the resolved keyword markers and the operands, in order, with each keyword next to its own operands. The markers probably appear in the test output as "#id".